The pause menu's Start routine builds an empty list only to overwrite it straight away, and it gives the level list a throwaway "temp" name. The code should be tidied so it reads clearly. The nextLevelButton still has to be disabled exactly when the current level is last in the list.

In Start, the code makes a new List<string>, then at once assigns it the result of GameManager.Instance.ReturnCurrentLevelList(). The first allocation is never used and is thrown away. The name tempLevelList suggests a scratch copy, but it is just the list that the method returns. I plan to declare the variable and initialise it from that call in a single statement, and to call it levelList. Other scripts have the same allocate-then-overwrite pattern with ReturnCurrentLevelList, ButtonsController for one, and that needs a look too.

The condition stays as it is. It checks that the object is named "nextLevelButton" and that the last entry of the list equals GameManager.Instance.levelIdentifier, and if so it sets UIButton.isEnabled to false. Behaviour should not change. One edge case is still there: an empty list would throw at Count-1, as it does today. A test should check that the button is disabled only on the last level, and that other buttons are never touched.